The result-column chooser (LHColControl) hard-codes its thirteen columns as bare numbers. They appear in the array size, in the index each checkbox handler passes, in the slot each checkbox is stored in, in the loop bound, and in the "all columns" mask (1 << 13) - 1. Nothing ties these numbers to the shared column definitions the rest of the app uses. If a column is added or reordered, this control silently drifts out of step. I want its bit layout expressed in terms of the shared result-column definitions, with no change to what users see or to the stored mask values.

Today LHColControl keeps m_col as a bitmask with one bit per result column, and m_check as a 13-slot array of C_CheckBox. Init_Controls fills the slots in a fixed order: CheckBox_List at 0, then Date, Type, Label, Abs, Item, Value, Unit, Judge, Design, Tol, Diff, and CheckBox_Limit at 12. Each CheckBox_Check_Parag_* handler calls Check_Condition with the matching literal. Init_Check loops i from 0 to below 13 and sets each box from bit i. All_Select assigns and Init_Check_All compares against (1 << 13) - 1. The number 13 and the ordinal positions are repeated across all of these, and nothing outside this file connects them to the column meanings.

The project already has an ENUM_APP.RESULT_F_COL enumeration that names these columns: NO, DATE_TIME, TYPE, LABEL, ABS, ITEM, VALUE, UNIT, JUDGE, DESIGN, TOL, DIFF, LIMIT, and TOTAL. I intend to use it everywhere a literal stands for a column. Sibling files are getting the same treatment. The item filter now indexes with ENUM_APP.MEASURE_ITEM_OUT, the slide handlers use ENUM_SLIDE, and a test builds its bit from MEASURE_ITEM_OUT.CA. So this control should follow suit rather than keep its own numbering. For the full mask I use ENUM_APP.RESULT_F_COL_FULL instead of recomputing the shift locally, so both All_Select and Init_Check_All read the same value.

The key correctness point is that this is meant to be behaviour-preserving. The stored m_col values must not change meaning. I need to confirm that RESULT_F_COL's ordinals match the current slot order exactly: NO=0 through LIMIT=12, with TOTAL equal to 13. I also need to confirm that RESULT_F_COL_FULL equals (1 << 13) - 1, which is 8191. If any ordinal differs, saved configurations would map to the wrong checkboxes. Note that CheckBox_List maps to NO. The naming differs, but it is the "No" paragraph column, consistent with its handler CheckBox_Check_Parag_No. RESULT_F_COL_FULL is compared against m_col with ==. Probably it is an int constant, but I should check its type so the comparison and the conditional assignment compile without casts.

Edge cases stay as they are. Init_Check_All still shows "All" as on only when m_col equals the full mask exactly, so stray bits above bit 12 still keep it off. I update that comment only where it names the old literal. Init_Check still relies on Init_Controls having run first, and sizing the array by TOTAL doesn't change that. One remaining risk is if TOTAL were ever larger than the number of slots Init_Controls fills. Init_Check would then dereference a null entry. For now, though, every enum member from NO to LIMIT gets a slot.

Nothing else in this file needs to change. The handlers keep their names, so the XAML wiring is untouched. Check_Condition still receives an int, which is why each enum value is cast. Any other code that reads this control's m_col bits is probably still using raw shifts and would deserve the same cleanup, but that still needs a look.

A test should pin the mapping down. RESULT_F_COL.TOTAL should equal 13, and RESULT_F_COL_FULL should equal (1 << TOTAL) - 1. NO and LIMIT should sit at 0 and 12. Checking these guards against a future enum edit silently reshuffling saved column masks.